The "PAYMENT_REVERSAL" error code that marks reversal rows is written as a bare string literal in many endpoints: the reversal creator, the paid-sum and refund queries, and the payment-kind labelling. One typo or rename would silently break the pairing between reversals and refunds. It should be defined in one place and shared.

Today the refund target query in AdjustmentEndpoints compares ErrorCode against the literal "PAYMENT_REVERSAL" so that payments already named by a reversal are left out as targets. The same literal is repeated across PaymentEndpoints, CafeEndpoints and other AdjustmentEndpoints queries. Some of these checks test equality, to find reversals, and some test inequality, to find refunds. A drift in any one copy would either count a payment twice or let a refund target a payment that is already reversed, and the compiler would not catch it.

The fix is a single constant on the ReversalPairing service. Every comparison then points at it, including the place where the reversal row is created. It can be a const, and EF Core can still translate it inside LINQ-to-SQL Where clauses. This file probably needs the Services using for that. Behaviour should not change. A test can check that refund target selection still excludes payments that already have a reversal row.